The grass manager's power cable branch still tests each connector side (F, B, L, R) against an "empty" value from an older standalone connector type. The rest of the build code now writes power cable connectors with the power cable component's own connector enum, and its empty value is now called NULL. As a result, this branch no longer matches how connector info is stored elsewhere. It needs to use the same empty value as the mesh creator, so that grass over power cables gets the right cross, T, corner or straight shape and rotation.

Right now, when the grass manager works out the placement for a block carrying a power cable, it reads `b.PowerCableConnectorInfo` and tests each side (`ConnectorTypeF`, `ConnectorTypeB`, `ConnectorTypeL`, `ConnectorTypeR`) against `TypeConnectorType.NONE`. The branches form a chain, and the most connected case is tested first. All four sides gives `MESH_INDEX_PC_CROSS` at 0 degrees. Each group of three sides gives `MESH_INDEX_PC_T` at 270, 0, 90 or 180. The adjacent pairs R+B, B+L, L+F and F+R give `MESH_INDEX_PC_CORNER` at 180, 270, 0 and 90. The opposite pairs B+F and R+L give `MESH_INDEX_PC_STRAIGHT` at 90 and 0.

The problem is the value being compared against. In the mesh creator, the same `PowerCableConnectorInfo` fields are now checked against `BuildComponentPowerCable.PC_CONNECTOR_TYPE.NULL`. Across the build code, sentinel values named `none` or `NONE` are becoming `NULL`: fence door connectors, `BuildComponentBase.CONNECTOR_TYPE`, `FURNITURE_TYPE` and the power cable mid type. So the connector fields are probably typed as the nested power cable enum now. `TypeConnectorType` is either gone or a different type, and comparing against it would fail to compile or would never match the real empty state. That needs a quick look, but either way this file has to follow the rename.

The fix is to compare every side against `BuildComponentPowerCable.PC_CONNECTOR_TYPE.NULL`, fully qualified, the same way the mesh creator writes it. I could add a using alias or pull `b.PowerCableConnectorInfo` into a local, as the mesh creator does, and that would make the chain shorter. I'm keeping the edit to the enum reference, though, so the mesh and rotation logic stays exactly as it is and the branch can be compared line for line with before. I won't compare against `default` or cast to int either. That would quietly depend on `NULL` being the zero member, which I haven't confirmed.

Branch order matters here. Because the chain is if/else-if, any block with four connectors has to hit the cross before any T branch. Likewise, any three-sided block has to be caught before the two-sided tests, or it would be drawn as a corner. The corner pairs and straight pairs never overlap, so their relative order doesn't change the result. The rotations stay the same. The branch before this chain, which sets `MeshIndex` and `YRotation` to 0, is outside the comparisons I'm touching, and I'm leaving the single-connector and no-connector cases as they are.

Other places still need the same treatment. Any other code that still names `TypeConnectorType` or the old lowercase `CONNECTION_TYPE.none` and `CONNECTION_MID_TYPE.none` has to move to the new names too. That includes the new `BuildPowerCableInfoSingle` struct's users, which hold a `PowerCableConnectorInfo`. A project-wide search for the old names before building will catch anything I've missed. Serialized or saved data that stores these enums by name rather than by value could also be affected by the rename, and that is worth checking.

A test should build a `PowerCableConnectorInfo` for every combination of the four sides being `NULL` or not. It should then check that the grass placement gets the expected mesh index and Y rotation: cross at 0 for all four, the four T rotations, the four corner rotations, and the two straight rotations. It should also confirm that a side set to `NULL` is treated as absent. For example, with only F and R set, the result has to be the corner at 90 degrees and not a straight or a T.